Across the express grids, the method that loads a list of rows into a grid is named RemoveRow, even though it binds data. In the requisition documents control, that applies to both the startup load and SetInfo. The misleading name invites misuse and confuses readers, so every load call site should use the method's correctly named binding form.

In this control, the async startup path fetches documents through GetStartDocuments and passes them to m_expressData.RemoveRow before RefreshData runs. SetInfo makes the same call with the list it receives. Both callers clearly mean "bind these rows", so the name RemoveRow is the problem, not what the calls do. Other grids (invoices, transactions, QC control results, order history) call RemoveRow the same way to load their data. I am switching all of them to BindRows together, because keeping the old name alive at some sites would leave the confusion in place.

The behaviour should stay the same: the startup path still calls RefreshData afterwards, and SetInfo still only binds. I still need to check whether any caller really wanted removal semantics before I retire the old name. A test should load a list through SetInfo and confirm the grid shows exactly those rows.